The nested class-reference classes on the VCL components have meaningless two-letter names such as `ma`, with singleton fields like `ale`. Nobody can tell what they are or find them. They should have descriptive names, consistent across every component, so code that uses them reads clearly.

In TLMDNImage, the nested `ma` derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to typeof(TLMDNImage).TypeHandle. Its static constructor stores a single instance in `ale` and runs TLMDNImage's class constructor. The pattern is sound, but the names say nothing, and every other component repeats it with its own opaque pair, such as `lz`/`ald` in TLMDCustomNImage and `nl`/`amn` in TLMDComboBox. I'll rename the class to NImageFactory and the field to Instance. That follows one convention across all components: a factory named after the component and a uniform `Instance` field. The behaviour stays exactly the same.

These are public nested types, so anything that references `ma` or `ale` will break when compiled. I still need to search the project for those uses, and for uses of the other renamed classes and fields, and update them in the same change. Reflection or string lookups by name would not break at compile time, so those need a look too. A test should check that the singleton's FInstanceTypeHandle equals the component's type handle.